The save and load helpers in the Player class and in the JSON loader are noisier than they need to be. Many of the path builders and serialization wrappers assign their result to a temporary variable only to return it on the next line. The variable that holds a BinaryFormatter is also named as if it were a stream, which misleads anyone reading the binary save code. The goal is to make these methods shorter and more accurately named so the persistence code is easier to read and review. Behaviour must stay exactly the same: the same file paths, and the same data written and read.

The path getters in Player, such as GetOldDataFilePath, GetDataFilePath, GetDataFilePathBackup and the three GetPersistentDataFilePath variants, all build a string by concatenation. Each stores the result in a local called filePathFinal and then returns it. GetDataFilePath and GetDataFilePathBackup even declare filePathFinal on one line and assign it a few lines later. None of these temporaries is used for anything else, so they only add lines. In JSONLoader the same thing happens: the decrypted string, the JsonConvert.SerializeObject result and the DeserializeObject result are each held in a local and returned straight away.

I'll return each expression directly. I'm keeping the small named pieces like underScore and persistantDataString. They label parts of the path, and inlining them would be a separate choice I don't need to make here. The misspelling in persistantDataString is only a local name and does not affect behaviour, so I'll leave it alone for now. In the binary save and load code, the local named binaryStream actually holds a BinaryFormatter, while the real stream is binaryFile. I'll rename it to binaryFormatter in both places so the two aren't confused. In the binary load path I'll return the cast Deserialize result directly from inside the using block. The using block still disposes the FileStream on return, and the surrounding try/catch still catches the same exceptions.

The thing to protect is that the concatenation order and operands stay the same, so every path string is byte-for-byte what it was. That includes the underscore between the base path and persistentData.CurrentWorld, and the "_persistentData" segment. In JSONLoader, LoadData must still return default(T) when the loader hands back null. The XOR EncryptDecrypt call must still be applied to the read text before it is returned. Nothing outside these methods needs to change, because signatures and return values are unchanged.

Tests should check that each path getter returns the same string as before for a given CurrentWorld value. A JSON save followed by a load should give back equal data, and loading a missing file should give the default value. A binary round trip through the save and load generics should also keep the data unchanged.